The union schema merger needs a source for the type name each union is grouped and written under. Today SchemaNameConverter cannot fill that role because it does not expose such a name. The naming must stay consistent with the converter's existing PascalCase type-name convention, so generated union types match other type names.

The merger now works against small seams rather than concrete converters. It filters union schemas, drops special primitive nodes and groups schemas by a provider name, and the comment there says schemas with a null or empty provider name are dropped. SchemaNameConverter already owns the naming conventions through ToTypeName and already implements IDiagnostics. The cheapest consistent choice is to have it also implement the name-provider seam and not build a separate namer. A separate namer could drift from the existing PascalCase rule. The method just returns ToTypeName(schema.Name), so the convention lives in one place.

Edge cases: schema.Name may be null or empty. What ToTypeName does with that still needs a look, because an empty result means the merger drops the schema. The file needs the Facades import for SchemaNode. A test should pin that a union named in lower or snake case comes back in PascalCase, matching ToTypeName's output for the same input.